Two commands in this file quietly give up when something goes wrong. This happens when the first surface isn't a TIN surface, or when any other step throws. Because nothing is shown, the user can't tell why no output appeared. The commands should tell the user the error and still abort cleanly.

Both transactions in this file end in a bare catch that only calls TR.Abort(). In the first command, the surface is taken with an "as TinSurface" cast, which yields null for a non-TIN surface. SUPERF.Analysis then throws, and the exception disappears. The second command's one-line catch swallows errors the same way. The user gets no feedback and can't tell a wrong surface type from a missing slope analysis or a file problem.

I'll catch System.Exception, show ex.Message in a MessageBox, and then abort, keeping the abort that is already there. I could check for the null cast and give a dedicated message. But catching generally covers every failure path at once. It also matches what the related handlers in the other files now do, where they report the message instead of staying silent. The comment above the cast has to say that the catch now reports and aborts. A test should run the command on a drawing whose first surface isn't a TIN and check that a message appears and nothing is committed.